Opening the rank activity UI when there is no rank info for the current activity rank type throws a null reference exception. The panel should open normally and show no rank entries, because having no data for a rank type should not break the UI.

Right now the refresh code calls GetRankActivityRankInfoByType with CurActivityRankType and reads .LtRankInfo straight off the result. The existing comment already says that when no info exists for the current type this line throws, so the lookup evidently returns null in that case. The panel shows the recharge or consume labels by the same CurActivityRankType, so the missing data is the only problem. Guarding in the caller is the smallest fix. I hold the lookup result in a local, curRankInfo, and set ltRankInfo to its LtRankInfo, or to null when there is no entry. I update the comment to say the list is left empty.

Assigning null is only enough if the code after this handles a null ltRankInfo. The m_uiRewardTable block, which clears m_ltPanel and probably rebuilds the rows, needs a look. If it iterates or counts ltRankInfo without a check, it will throw further down. In that case an empty list may be the better value. A test should open the panel for a type with no rank info and check that it opens with no rows. It should also open a type that has data and check that those rows still show.